The room (Happygotchi) screen has buttons for chests, the shop and going back to the game, but none for the pet store. Players in the room should be able to open the pet store directly, and get back to the room when they leave it.

Right now InterfaceRoom offers ChestButton, ShopButton (which calls Interface.instance.ShopFromRoom) and BackButton, and nothing that reaches the pet store. I want a StoreButton that plays the usual "button_positive" sound and asks the overveil to transition from the Room to the Miimos interface. It goes through Interface.instance.overveil.Show with those two VeilInterfaces values and is not a new ShopFromRoom-style helper on Interface. That way the store sees where it was entered from, and its Back can return to the room instead of the game. The class summary needs updating to list the pet store. The button also needs wiring in the room prefab.

A test should go from the room to the store and check that the store is showing and UI.currentRoom is null. Then Store.Back should leave the store with the room active again. Finally, BackButton followed by a game action should still play normally, with the score reaching 1.